Barcode reads from a Kimaldi reader currently come through as empty data, so scanned codes never reach the access-control logic. Codes should arrive without the reader's leading "F" marker and cut to 13 characters. The connector should also react when the controller closes the TCP connection.

ParseBarcode ignores its argument and always returns string.Empty. Every barcode read is therefore lost. The raw string probably carries an "F" prefix in front of the code, and the code itself is 13 characters. I'll drop one leading "F" when the string starts with it. I use Remove(0, 1) rather than TrimStart('F'), so that only that one marker character is ever taken off. Then I keep the first 13 characters if more remain, and return shorter input as it is. A null argument would throw, so I should check whether callers can ever pass null. Tests should cover input with the prefix, input without it, input over 13 characters and input under 13.

The setup block subscribes to NodeTimeOut, OnDigitalInput and AnsHotReset, but nothing handles the control's TCPClose event. I'll subscribe _kimaldiControl_TCPClose next to the others. That handler has to exist with an EventHandler signature, and what it should do on a dropped link still needs a look. A test with FakeController closing its side would pin down that the connector notices.